Deleting a file or directory tree through MoveDirOrFileToSafePlace never gives up. If the path stays locked, the call loops forever, logging a warning every second, and blocks its thread. The retries should stop after a bounded number of attempts and surface the failure to the caller.

Right now Execute loops on a moved flag. It deletes the path as a file if FileInfo reports it exists, otherwise as a directory tree. Any IOException is logged as "Retrying in 1 second...", then the loop sleeps and tries again. Nothing counts the attempts, so a permanent lock hangs the caller. A path that is neither a file nor a directory already ends on the first pass.

I want the same behaviour as the sibling IO classes, which are being capped the same way. That means a private MaxAttempts of 10, an attempts counter, and an exception filter `when (++attempts < MaxAttempts)` on the IOException catch. The filter lets the final IOException escape with its original stack, so there is no flag juggling after the loop and no wrapping. It also means the last failure is not followed by a pointless sleep. The tenth failure propagates to the outer try, whose handling I should still check. The class summary and the loop comment need rewording. A test should fake a persistent lock and assert exactly ten attempts, then an IOException. It should also cover a lock that clears before the limit.